When the location table is seeded, a Hapur location ("Sector-3 Hapur") is filed under the Ghaziabad office (888). Every Hapur location should belong to the Hapur office only, so that lookups by office give correct results. The seeded row count must stay the same.

The seeding routine inserts the TblLocation rows in office blocks. Inside the Ghaziabad block, which uses office 888, it inserts '89378' as 'Sector-3 Hapur , AC'. That row is a second copy of Hapur's Sector-3 entry, and because it carries office 888, any query for Ghaziabad locations also returns a Hapur place. The obvious fix is to delete the row, but that would change the total, and a count check expects 441 rows in the table. So I keep the row, keep its ID, and change only its office to 892, which is Hapur's office. A comment will explain why the row stays.

The test should check two things. First, no location whose name contains "Hapur" has an nOfcID other than 892. Second, the table still holds 441 rows. I should also check the rest of the seed data for other Hapur names under the wrong office before I rely on that first assertion.